Several names in the gateway configuration form describe something other than what they hold, which makes the GSDML and parameter-file code hard to follow and easy to break. The four schemaLocation pieces read like device and COM-port paths. The ModuleIdentNumber prefix field carries a "_1" suffix even though every port number gets appended to it. The GraphicsList fields say "GraphicsListt". The Param length property is spelled "ValueLenth". In the byte-length calculation, the count from each row sits in a variable named after the COM port. I want names that match their meaning, with generated files left byte-for-byte unchanged.

The form keeps four private strings whose summary says they are the schemaLocation segments: namespace, space, xsd folder and xsd file name. They are called DevicePath, modulePath_Com1, modulePath_Com2 and Port口厂商信息Name. The XML builder joins them with nothing in between and writes the result as xsi:schemaLocation. Nothing in those names tells a reader that modulePath_Com1 is the single-space separator the attribute depends on. Someone tidying up could easily "fix" that odd-looking space and break the namespace/location pair. I will name all four after their role under a shared g_SchemaLocation_ prefix, ending in Namespace, Separator, XsdFolder and XsdFile. The literal values stay exactly as they are.

In the builder, the locals around that attribute are value and value2. I will rename them to the xsi namespace and the schemaLocation text. That makes the three-argument SetAttribute call readable: local name, namespace URI, then value. I will adjust its comment to match.

The ModuleIdentNumber field ends in _1, but the module loop appends j.ToString() to it for every port. It is a per-COM prefix, like the ModuleItemTarget_Com field right beside it in the same loop. Renaming it with a _Com suffix makes the two consistent, and the comment about string concatenation should refer to the new suffix. The two GraphicsListt fields are plain typos, and their only use is the GraphicItem ID and GraphicFile attributes in the builder.

Param.ValueLenth is a public property, so this rename reaches further. It is set in the form where rows are split into InputParams and OutputParams. The parameter-file generator reads it when it writes the Param entries and the Assem101 member sizes. The inline comments there spell it out in prose too, so they need updating along with the code. I should still search the rest of the project for any other reader of ValueLenth before calling it done. Compilation will catch code references but not comments or reflection-style string uses. While I am in the generator area, the labe2 parameter on the Add*Member helpers in the CSPP generator gets the same treatment, to label2.

In the write/read byte-length loop, the uint parsed from the _数量 column is called COM口, yet it is the element count. It gets divided by 8 with round-up for coils and status, and doubled for registers. I will rename it to 个数 everywhere it appears in both branches. I considered restructuring that loop, which re-reads the same cell's Value.ToString() many times, but that is a behavioural-risk change. It does not belong in a rename, so I will leave the logic alone.

Since nothing but identifiers changes, a test should pin the output, not the names. The root element's xsi:schemaLocation must still be the namespace, one space, then ..\xsd\ and the xsd file name. Each port's ModuleIdentNumber must still be "0x0000004" followed by the port digit. The GraphicItem attributes must be unchanged. Generating the parameter file for a known command table should give the same Param data sizes (ValueLength × 2) and Assem101 bit sizes (ValueLength × 16). The same table should also give unchanged read and write byte lengths, including a non-multiple-of-8 coil count that rounds up.